When no bit is set, ToHex returns an empty string instead of a number, and callers that display or parse the result get nothing usable. An all-clear bit set, and also a null input, should come back as "0".

Today ToHex allocates Length/8 + 1 bytes and copies the bits in. It reverses the bytes, formats them with BitConverter.ToString, removes the dashes and trims every leading '0'. That trim is right for dropping padding, as in the "000201" to "201" example, but it has no floor. When every byte is zero, the whole string is trimmed away. A null array ends up the same way: the length falls back to -1, so -1/8 + 1 gives one zero byte, which formats as "00" and is trimmed to "".

I could trim with a lookahead or work out the highest set bit first. The smallest fix that cannot touch non-empty results is simpler: keep the trim and map an empty result to "0". I will add the zero case to the existing comment. Some callers probably check for an empty string today, and that still needs a look. A test should pin down that an empty BitArray, an all-false array of any length, and null all give "0", and that the bits 0 and 9 of 16 example still gives "201".